The startup test for the price server (ServidorDePrecios) is unreliable under Mono. Showing the main form triggers a first paint at 1x1 size, which throws in GDI+. Another program's My.Application handler may then display that error modally and block the run. The test should still exercise the form's load, file reading and server start, without painting the window.

Right now the test builds ServidorDePrecios.My.MyApplication through reflection, calls OnCreateMainForm, takes the MainForm as a FormConfiguracion, and calls Show. Show is only there to raise Load, because the Load handler is what reads the file and starts the server. The test then listens on a loopback UdpClient. Show also paints the form. Under Mono the first paint at 1x1 throws in GDI+. An unhandled-exception handler from another program (047's My.Application) can catch that and show it modally, which hangs the test.

I can get Load without any painting by calling the protected Form.OnLoad through reflection with EventArgs.Empty. That raises the Load event and runs FormConfiguracion's handler. Resizing the form or catching the exception would still let a paint happen, or would mask real errors. The rest of the test stays as it is, waiting up to 30000 ms on the UDP receive. I'll rewrite the comment so it explains why OnLoad is invoked instead of Show.